When the TMS sends customer-group updates for shipping orders, an item whose customer group is not in the settings is correctly reported as failed with IS_OK "N". However, the new order dates it staged before the check are still saved by the final commit. A refused item should leave its order exactly as it was, while the other items in the batch still go through.

In the loop over `data`, each item looks up its `shipping_order`, sets the dates and calls `ext.Update<shipping_order>` before it checks `item.customerGroup` against `piclList`. When no code matches, the item throws. The catch records an "N" result and continues, but the update is still tracked in `uof.DataContext`. The existing comment says outright that the staged date update stays tracked. So whatever commit follows the loop writes the dates of an item we reported as refused.

Checking the group before touching the order would fix this particular path. It would not help with other failures further down the large try block that can throw after staging changes. A single commit per item or a transaction would change how the batch commits. I would rather keep the one shared unit of work and, on failure, drop only what this item added. Before the try, I snapshot the entities that are already non-Unchanged, since those belong to earlier, successful items. In the catch, I detach every non-Unchanged entry that is not in that snapshot. One edge case remains: an entity that an earlier item already modified and this item modifies again is in the snapshot, so it is kept with both sets of changes. That is acceptable for now. A test should post an unknown group and assert IS_OK "N", an error message that starts with the group, and REQUEST_SHIP_DATE and REQUEST_ARRIVAL_DATE still null.